Some local variable names in the TenKeyLibrary ten-key dialog say nothing about what they hold. The range-label code keeps the low and high limit strings in `spWorkStr` and `spWorkStr2`. The digit/tag button handler calls its sender `aryButton`, although it is a single button and not an array. Readers have to trace each assignment to work out what these hold. The wanted outcome is names that say what each variable means, with no change in behaviour: the same range text, the same line-break wrapping, and the same handling of digit and tagged buttons.

In the range label setup, `dataInfor.LowLimitAsString()` goes into `spWorkStr` and `dataInfor.HighLimitAsString()` goes into `spWorkStr2`. Both are joined with `Properties.Resources.tenKeyLabeTo` into `tmpStrMessage` so the text can be measured. If it does not fit, `LabelRange` gets height 50, and its text is the low limit plus the separator, then "\n" and the high limit. Nothing in the names tells a reader which one is low and which is high. I am renaming them `lowLimitText` and `highLimitText`. I am leaving `tmpStrMessage` as it is, and the rest of the wrap logic too: the label-width comparison, `labelUnder` and the else branch stay untouched. In the button handler, `(Button)sender` is stored in `aryButton`. The code then uses its `Text` with `Int32.TryParse`, and otherwise switches on `(string)Tag`. It is one control, so `button` is the honest name.

I am only renaming. I am not pulling the range formatting into a helper or changing the parsing path. Those are separate changes and would risk changing output. I also keep the existing comment noting that a digit button whose localized Text is not a plain number falls through to the Tag switch and inserts nothing. That is how the code behaves today, and this pass is not the place to change it. Other names like `tmpStr`, `tmpInt` and `intRet` could also be better, but I am keeping this pass to the clearly misleading ones. This fits with the same kind of cleanup elsewhere, such as fixing the misspelled `_szVersuion` field in the About form.

The edge to check is that every use of the old locals within each method is renamed. A leftover reference would fail to compile, so the build catches it. These are locals, so nothing outside the methods can depend on them. A useful test checks that the range label text for a long range still wraps exactly after the separator, and that a digit button still inserts its parsed value.